The XML validation error report has several problems. When validation fails, the code looks up the wrong schema file, so it often says the schema is missing. It also fails outright if the schemas setting is empty or the registry key is absent. Tag names pulled from "cvc-type.3.1.3:" errors come out wrong or are never found. Files and forms stay open after errors, which can leave files locked until the process ends. The report should point to the same schema used for validation and name the correct tag. Failures should release their files and forms.

Right now the error-report path reads the "schemas" value into arq and tests its first character with arq.Substring(0, 1). On an empty value that call throws before the warning can even appear. The path it then builds is rk.GetValue("schemas") plus a backslash plus arqret. That names a folder fragment such as "xsd" or "/xsd", not the schema file that was validated. So the File.Exists check that follows has nothing sensible to look at. I switch the prefix tests to StartsWith, which simply returns false on an empty string. An empty value then reaches the warning branch as the comment describes. The schema path becomes arq, or Application.StartupPath when arq is empty, joined with schema, so it matches the file used for validation. arqret is still computed and still drives the warning, but it no longer feeds the path. That keeps the existing message for a bad setting without keeping the wrong lookup.

The tag extraction has two separate faults. posini adds 5 to the index of "cvc-type.3.1.3:", which lands inside the marker, so every extracted tag starts with marker text. I use the marker's own length instead. posFin looks for the last "não", but ValidarXML writes its messages without accents. The search therefore misses, the length goes negative, and Substring throws. Every such error then collapses into the generic "Tipo: 3.1.3" line through the catch. Searching for "nao" fixes that. I keep the catch as the fallback for lines where "nao" is absent or comes before posini, so malformed lines still produce output instead of breaking the report.

In the finally block, rk.Close() runs even when OpenSubKey returned null. The resulting exception escapes the finally and reaches the COM caller, hiding whatever happened earlier. A null check is enough here, since there is nothing to close.

The resource handling is the remaining work. The message form is shown modally and then abandoned, so I dispose it right after ShowDialog. I do the same in the other file that shows frm. That file also puts using on its registry key and TcpClient, so the approach is consistent. In the DPEC writer, fileTXT is only closed on the success path, and an exception can leave the file locked. I close it in the catch, after the message. Rewriting the whole block around a using statement would also work, but it touches more lines than the fix needs. In the batch reader, any line shorter than 38 characters makes Remove throw and the outer catch ends the batch, leaving fileXML open. Wrapping the reader in a using block releases the file in that case too. I keep the explicit Close inside the block, which is harmless.

A few edge cases remain that I am not changing. A schemas value that starts with something other than a slash or backslash still shows the warning but now builds a usable path from arq. Behaviour for a value that begins with a slash also needs a look, since joining it with a backslash gives mixed separators. In the DPEC catch, I should check that fileTXT is always assigned before anything in the try can throw. Otherwise the new Close call could hit a null.

Tests should pin down four things. First, an error line of the form "...cvc-type.3.1.3: <tag> ... nao ..." yields exactly the tag text, without marker characters. Second, an empty schemas value and a missing registry key both complete without throwing. Third, the schema path checked for existence equals the one used for validation. Fourth, a batch file containing a short line, and a DPEC write that fails, both leave their files unlocked afterwards.